The export step offers only two landscape presets (1080p and 4K) besides the vertical 9:16 fallback. Users who publish to feeds that favour 1:1 video have no square output option. A square 1080 preset is wanted in the export picker, with a localized "1:1" style title. Some enum member names are also inconsistent or overly specific (for example a "SlideUp" animation, a "BlurIn" animation, a "Words" caption style, and resolution-style preset names that do not say their orientation). They should read clearly and consistently, while the user-visible labels stay the same.

Today the `Localization` extension methods map each enum case to a display string. The `OutputPreset` title switch names `FHD1080p` as "1080p" and `UHD4K` as "4K", and everything else falls through to `Strings.Export_Vertical916`. With only those names there is nowhere to put a square format, and the existing names describe resolution without orientation. Once a square preset exists, that ambiguity matters. So I am renaming the presets to `Landscape1080` and `Landscape4K` and adding `Square1080`, titled by a new `Strings.Export_Square11` resource.

While I am touching these enums I am also aligning the other names. `TextAnimation.SlideUp` becomes `Slide`, `BlurIn` becomes `Blur`, and `CaptionStyle.Words` becomes `WordByWord`. I deliberately keep the existing resource keys (`Animation_SlideUp`, `Animation_BlurIn`, `CaptionStyle_Words`, and the summary key), so the visible text does not change and translators have nothing new to handle, apart from the one square label. The other option would be renaming the resource keys too. That churns every locale file for no user benefit.

Elsewhere, the enum declarations themselves need updating, and the new string has to go into the resource files for every locale. Every other switch or use of the old names also needs a look, especially render or resolution code, which must produce a 1080×1080 frame for `Square1080`. Persisted settings need checking too. If presets or styles are saved by name, old values like "Words" or "FHD1080p" need migrating or they will fail to load. Because the switches use `_` fallbacks, an unmapped case would silently show the vertical or bold label rather than fail to compile. A test should therefore assert that every `OutputPreset` value gets its expected title, with `Square1080` not falling back to 9:16.